This skill-effect file no longer builds against the current role API: the calls that clear a summon's special or passive skill and recompute its stats without touching HP no longer match. It needs to compile again, and reverting and applying the effect must behave as before.

Right now the revert path calls setSpSkill and setPassiveSkill on each summon with only the skill name. The comment there says a name-only call means "revert without _exPower". Both the revert and apply paths then call reCalRoleData with the named argument changeHP: false. These calls probably depend on optional parameters and a parameter name that the Game_Role methods no longer offer, so they fail to compile. Other call sites are being moved the same way: setPassiveSkill(name, null), and changeAni with a positional false. So I'll follow that pattern: pass null explicitly as the second argument and pass false positionally. I won't add defaults back to the role methods.

The risk is meaning, not syntax. In the apply path the second argument is the name again, so I need to confirm that null in that slot still means "clear", as the name-only call did. I also need to confirm that the first positional parameter of reCalRoleData is still the HP flag. A test should apply the effect to a summon, then revert it. It should check that the skill is removed and stats are recalculated, with current HP unchanged.